The end-to-end restore test is one large fact. It checks login, find, choose, pause and retry, the restore outcomes and the report all at once. When any assertion fails, the rest go unchecked, and the test name says nothing about which stage broke. A crashing child process is also hard to diagnose, because only its stdout key=value pairs are captured and its stderr is lost. I want each stage reported as its own test, all from a single login-mode run. When the run fails, its error output should be visible.

Right now `LoginFindsChoosesRestoresAndReports` calls `cloud.Login("restore", cloud.NewHome())` once and then makes about twenty assertions in a row. Those cover the cached gateway, the culture, the PC list and trees, checking and unchecking, the review string, the paused file, the close prompt, the countdown, the success and fail counts, the files on disk, the server log counts, and the copied List and Fail logs. xUnit stops at the first failed Assert. So a regression in, say, the rename logic hides whether pause and retry or the report still work, and the failure is reported under one long name.

The obvious fix would be separate facts that each call `Login` themselves. But the run goes through a whole restore against child processes, with up to a 120000 ms wait. The assertions also depend on shared state: the files under "/" + cloud.Alpha and the `cloud.Log` StringBuilder. Several runs would write into the same Alpha folder and append to the same log, so counts like "two big.bin lines" would break. Instead I keep one run and cache it on the shared `Cloud` fixture as a public `RestoreRun` dictionary. A private `Restore()` helper does the lazy fill. It locks on `cloud` so parallel access can't start two runs. It asserts the result contains "success" and otherwise dumps the whole dictionary, so every fact fails clearly with the same context when the run itself broke. That check replaces the old "no error or timeout" check with one that shows the run reached the end.

Then I split the assertions by stage, with names that say what behaviour is expected. The first fact covers login, meaning gateway and culture. The next covers find, meaning pcs, tree and tree2, and after it comes choose, meaning checked, unchecked, nothing and review. The restore fact checks the success and fail counts, the renamed readme, the timestamp on report.bin, and the absence of old and escape files. Pause and retry gets pausedAt, countdown, the flaky.txt contents, and the two downloads each for big.bin and flaky.txt. The last fact checks the close prompt, the open flag, and the log copies. The flaky.txt read moves into the pause and retry fact, since it proves the retry worked. While splitting I add one new check, that " report.bin" appears exactly once in the server log. It confirms the file is fetched a single time and isn't downloaded again by a retry.

For diagnosis, `Run` now also redirects standard error. It collects the lines in a locked StringBuilder through `ErrorDataReceived`, calls `BeginErrorReadLine` next to the stdout reader, and stores the text under "stderr" after the process exits. Reading stderr asynchronously also keeps a chatty child from blocking on a full pipe. A null `e.Data` at end of stream just appends an empty line, which is harmless. Because `Restore()` joins the whole dictionary into its failure message, the stack trace shows up there.

Edge cases: the cached run survives for the lifetime of the fixture, so a failed run is not retried. Every dependent fact fails with the same message, and that is what I want. The tests that read files and `cloud.Log` directly must still call `Restore()` first so the run has happened. `RestoreSkipsTheSame...` does this through its first assertion, and `ClosingAsks...` does too. `PauseAndRetryRestartTheFile` calls it before it reads the log. Test order doesn't matter, because whichever fact runs first triggers the run.

Nothing outside this file needs to change. The "stderr" key won't collide with the keys the child prints, since those are parsed from stdout only, though the child could in theory print its own "stderr=" line, which would then be overwritten.